If the player carves a crater while the ground is still playing its sinking animation, the crater disappears as soon as the animation ends. The terrain snaps to a lowered copy of the cells that was built before the carve. Craters made during the sink should survive and end up in the lowered ground, one step lower like everything else, so damage is never silently undone.

When a sink step starts, the terrain code builds the lowered grid up front with `BuildLoweredCells(sinkRows)` and keeps it in `pendingSinkCells`. Then it animates the render offset from 0 down to `-sinkRows * cellSize`. When the animation finishes, it assigns that stored grid to `solidCells`. Any carve that lands in the roughly one-second window edits `solidCells`, but those edits never reach the stored copy, so they are thrown away. The fix is to store only the row count in `pendingSinkRows` and build the lowered cells when the animation completes, from whatever `solidCells` holds at that moment. I considered applying every carve to both grids. That duplicates the work for every terrain edit, so I'm rejecting it. The reset paths that clear `pendingSinkCells` need to zero `pendingSinkRows` instead, and the completion check becomes `pendingSinkRows > 0`.

The test carves a circle at the highest surface column right after the ground starts moving. It predicts where the crater floor should end up by subtracting the current `sinkRenderOffsetY` and adding the target `sinkAnimationToOffsetY`, reading both fields through reflection. After the animation finishes, it asserts that the surface at that column matches the prediction. The existing timing and camera assertions stay as they are.